Several online tests open a listed game from the online game list by going through the same four steps each time. They create a SavedGameChoice row, hand it the listed game, press its confirm button, and wait until the Board level has loaded. Each test carries its own copy of this sequence. That makes the tests longer and harder to read. It also means that if opening a game from the list changes, every copy has to be edited by hand. The wanted outcome is that this step lives in one shared place, each test states it in a single line, and what the tests check stays the same.

At least three tests in OnlineTests repeat the same block after signing in and adding a game to the fake server. The block adds a SavedGameChoice named "Row", calls SetGame with ListedGame(id) and a null second argument, calls ConfirmButtonPressed(null), and then waits with Until until Application.loadedLevelName equals "Board". These are the test that checks MatchID and the downloaded file data, the resign test, and the tournament-clock test. Each then goes on to assert its own things.

I'll pull the block into a static helper in the same class, next to the other small helpers such as ListedGame and NewGame, and give it the game's instanceID as its only parameter. A short comment will say what it models: the player opens the game from its row, it downloads, and the board loads. The helper keeps the same order of calls and the same wait on the "Board" level, so each test sees the same state afterwards as before. I won't fold the sign-in or server.AddGame into the helper, because the tests differ there. They use different player order, and one adds "Tournament" and 90. Keeping those visible in each test leaves the setup readable.

No production code changes. The tests themselves are the check: they should still pass with the same assertions. That covers the MatchID match and "{}" data, the board asking for input before the resign click, and TournamentTimeLeft within 85 to 90. Other tests in the file may open games the same way, so a search for remaining copies of the sequence is worthwhile.